The customers and suppliers screens test suite exercises several screens against the in-process API, but the receipts list and the payment-order flow have no coverage. Nobody checks that confirming a receipt deletion actually removes it on the back end. Nobody checks that the payment-order first step rejects a missing supplier or reason. Nobody checks that paying more than the total asks how to handle the change and then creates the order with its payments and the right cash amount. These are money-handling paths, so regressions would be costly. End-to-end tests for these three behaviours are wanted.

The test class already drives real screens through bUnit. It uses AppHost.StartApiAsync for a fake API, signs in within a DI scope, renders pages via AppHost.Screens, and then asserts against ApiServer.Store. The existing tests stop at the supplier account views, and the last one checks a 2500 amount in a data grid row. I want to extend the same pattern to Recibos, OrdenPago and PagosOrdenPago instead of inventing a separate harness. Reusing it keeps the tests honest, because they go through the HTTP client and the fake store rather than mocked services.

For receipts, I render a RadzenDialog host next to the page, because the delete confirmation is a Radzen dialog and it only shows up if a dialog component is in the render tree. I wait for the seeded "Pago a cuenta" row and click the button whose text contains "delete", which is probably the icon ligature. Then I click the dialog's "recibos.siEliminar" button. The labels appear as translation keys, so the test localizer probably returns the keys as-is. The assertion is on the store's "recibos" list being empty. That pins the back-end effect, not only the UI update.

The validation test for OrdenPago is simple: render it, click "botones.siguiente" without filling anything in, and expect "ordenPago.errorCampos" in the markup. I wrap the click in WaitForAssertion because the button may not exist until the page finishes loading.

The overpayment flow is the interesting one. The order is built across steps that hand data through local storage: ordenpago_id_proveedor, ordenpago_motivo, ordenpago_total and ordenpago_neto. Rather than clicking through every earlier step, I seed those keys directly via ILocalStorageService from the same scope. The motivo key is stored as a raw string with SetItemAsStringAsync, which probably matches how the page reads it. Then I render PagosOrdenPago, type 1200 into the first numeric input, and press "botones.seleccionar". I wait until the store's "pagos" list holds a single entry, since payments are apparently persisted as drafts before the order exists. Pressing "botones.finalizar" with 1200 against a 1000 total should open the change dialog, and I choose "Vuelto en efectivo". I wait for "ordenpago_ready" to become "1". Reading it through .AsTask().Result inside WaitForAssertion is acceptable in the test renderer, though it blocks, and I should keep an eye on that.

Then I render OrdenPago again. It should detect the ready flag, submit, and show a confirmation that I dismiss with "common.ok". The checks are a single order in "ordenes-pago" with motivo "Pago factura enero", importeEfectivo of 200 (the 1200 paid minus the 1000 total), opcionEfectivo "VUELTO", and one payment with importe 1200. After that, the draft "pagos" list must be empty. This pins the two key edge cases, the change computation and the cleanup of draft payments. The exact JSON field names have to match what the fake API stores, so I need to verify the serializer casing there.

Supporting changes probably include the fake API seeding a "Pago a cuenta" receipt and a supplier with id 3, and routes for recibos deletion, pagos and ordenes-pago. Local storage also has to be registered in the test DI container so the scope can resolve it. The new Blazored.LocalStorage using is needed for ILocalStorageService.